The helper that checks whether a downloaded update package already exists is named CheckFileExit. The typo makes it hard to find and read. Its locals are also called szMd5 even though it computes a CRC32. The misspelled and misleading names across the update code should be corrected so callers and readers see what the code actually does.

Today CheckFileExit in Help_Update returns an empty string when the filename is empty. Otherwise it builds a path from the application base, szPath and szFilename. If CFile reports the file exists, it returns HashHelper.ComputeCRC32 of that path, or empty. The local szMd5 suggests an MD5 hash, which it is not. The path is declared as _szFilename, first set to empty and then immediately reassigned. I'm renaming the method to CheckFileExist, the hash local to szHash, and the path to szFullPath, collapsing the path into a single declaration.

Behaviour must stay identical, including the empty-filename and missing-file cases that return an empty string. Because the method is public static, every call site has to follow. That includes the two in the update engine that compare the result against strFileHash, and any others elsewhere still need a search. The same sweep fixes related typos such as nUdapteType and the szMd5-style names.